Two problems show up in the horizontal scroll list control. When the content is no wider than the panel, the scroll bar is not placed in the middle after the last position is restored; it should sit at 0.5. When the buttons start moving the scroll bar and the user then begins a drag, the button's move keeps running and fights the drag; stopping the scroll should halt it. A vertical list also should not have its saved position forced into a horizontal-only range. These matter because the list jumps or snaps unexpectedly for the user.

`Pos2BarValue` clamps `pos` to `[min, max]` and then maps it. A negative `pos` goes through `0.5f + Mathf.Abs(pos / min / 2)`, and anything else goes through `Mathf.Abs((pos - max) / max / 2)`. When the content is no wider than the panel, there is no scroll range, so `min` and `max` are probably both 0. `pos` clamps to 0 and the second branch divides zero by zero, which gives NaN for the bar value. Returning 0.5 when `pos == 0` fixes that case. It also matches what the formula already gives for a non-zero `max`, because `Mathf.Abs(-max / max / 2)` is 0.5. This is cheaper and clearer than guarding each division separately.

When the last position is saved, `m_scrollLastPos` is clamped to `m_scrollPosMin` and `m_scrollPosMax` whatever `m_movement` is. As far as I can tell, only the horizontal case computes those bounds. A vertical list would therefore be clamped against stale or default values and could store a wrong position. I'll apply the clamping only when `m_movement` is `Horizontal`. Vertical lists will then save the raw y position.

The `DOTween.To` calls that animate `m_scrollBar.value` have no target. These are the button action-distance move, the percent move, and the two first-show tweens. `StopScroll` probably kills tweens by target, and `DragStarted` calls it, so those tweens survive a stop and keep pulling the bar against the user's drag. Tagging each tween with `SetTarget(m_scrollBar)` ties them all to one handle, so one kill stops them. The other option is to keep `Tween` references in fields, but that spreads state across four call sites for no gain. I still need to check that `StopScroll` really kills by `m_scrollBar`.

The tests should pin down two things. First, a horizontal list with content at 800 inside a 1000-wide panel, using `LastPosOffet` and a last-position key, should end with the bar value exactly 0.5 after a frame. Second, with `ActionDistance` buttons on 2000-wide content, I drag on the right button and let the tween run briefly, then call `StopScroll`. The bar value should be above 0 at that point and should not change after another second of frames.